Scene objects that subscribe to static game events can outlive their scene through the event. A ProfileLoader stays on SocialManager's sign-in event, and PortViewer wharf views stay on CBQuestManager's ship-repaired event. Raising those events later can then reach destroyed objects. The tests should catch this kind of leak.

The test helper class already drives the UI directly, for example by clicking a named button through its Button component. It has no way to look inside a static event. The events I want to check, OnLogin on SocialManager and OnShipRepaired on CBQuestManager, are non-public static fields. So a test has to read the field by reflection, cast it to Delegate and walk its invocation list. A handler counts as leaked when its Target is an instance of the given Unity type that compares equal to null. That is Unity's overloaded equality, which is true for an object that has been destroyed. An event with no subscribers reads as null and must count as clean.

I am making the helper generic over a UnityEngine.Object subtype and passing the owning type and the field name. That way one helper covers both cases. The login test then destroys the loader's GameObject, steps the engine once so the destroy takes effect, and asserts that nothing remains on the event. The wharf test restarts the game and asserts the same for PortViewer. Making these assertions pass probably needs unsubscribe-on-destroy in those components, which still needs a look.